When an edited column's value is empty, the code looks up that column's default source in the relation-field rows by name. Today the lookup also matches any field whose name merely starts with the column name. A column called NAME can therefore pick up the default of NAME_LANG. Only the row for exactly that column should be used.

Inside the block guarded by `b_ist_leer`, I build a DataTable filter for the relations table. I use it to fetch `dr_a_row` and read its default source from the first row only. The current filter is `RDB$FIELD_NAME LIKE '<column>%'`, a prefix match. It probably exists because Firebird pads RDB$FIELD_NAME with trailing blanks, so a plain equality would never hit. The side effect is that any longer field name sharing the prefix also matches. Since only the first row is read, whichever comes first in the table wins. A column can silently get another column's default.

I'll switch the expression to `TRIM(RDB$FIELD_NAME) = '<column>'`. The DataTable expression engine supports TRIM, and trimming deals with the padding without loosening the comparison. Trimming `s_tabelle_spalte_aktuell` wouldn't help, because the padding is on the stored side. The comments on `dr_a_row` and `s_where` still describe the LIKE match and need rewording. A test should have two fields, one name a prefix of the other, each with a different default, and check that each column gets its own default. It should also check that a padded field name still matches.